The bet-type enum members have been renamed to short codes: SUPERRIFA becomes SR, RifaMilhar becomes RM, zoo becomes JB, and so on. This activity still refers to TipoAposta.ENTipo.SUPERRIFA, so it no longer compiles. Recovering bets and looking up results for this screen must use the new name, with behaviour unchanged.

This screen passes TipoAposta.ENTipo.SUPERRIFA in two places. One is the recover click handler, which calls Aposta.RecuperarAposta along with the client text from tvcliente. The other is the "Consultar Resultados" menu entry, which calls Resultado.ConsultarResultadosGeral. The enum now names that member SR, in the same way RifaMilhar became RM, RifaDezena became RD, RifaDeGrupo became RG and zoo became JB in the other activities. So the old reference breaks the build.

I only swap the identifier and leave the call arguments, menu wiring and the return alone. I'm not adding an alias in the enum, because every other screen is being moved to the short codes. I should search the rest of the project for any remaining SUPERRIFA use, including GetLabel calls used as titles. It is also worth checking whether the enum's underlying values or serialized names changed along with the member names, because that would affect recovered bets. A build, plus a quick check that recovering a bet and opening results still pick the super raffle type, covers it.